The plugin code mixes fully qualified type names, such as System.Guid in the plugin's Id, System.String in the configuration, and long MediaBrowser namespaces in the series lookup, with ordinary using-based names. This makes the code noisy and inconsistent. I want it tidied to the usual short names, with no change in behaviour.

In the Plugin class, the Id override is written as System.Guid and System.Guid.Parse, while the rest of the file relies on using directives. The fix is to add a using for System and write Guid there. The id string itself must stay exactly as it is, because Jellyfin identifies the plugin by it. The same cleanup applies elsewhere. TranscribeLibraries in PluginConfiguration becomes the string keyword. LibrarySeriesLookup gets a using for MediaBrowser.Controller.Entities.TV so that it can say Episode, and it can write MetadataProvider directly since MediaBrowser.Model.Entities is already imported.

I prefer using directives over aliases because nothing here collides. Once System is imported, a clash between a System type name and another name used in this file would be the thing to check, and the compiler would report it. This is purely cosmetic, so no new test is needed. The build passing and the existing tests still passing is enough.